When an enemy has no abilities, the fight breaks in the enemy-attack (defense) phase. The phase should simply end: show that the enemy's attack is finished, let the player move on to the next phase, and leave the player's health untouched.

In the enemy attack phase, the code fetches "Background/EnemyUI/EnemyAbilities" and picks a random child using `GD.Randi() % GetChildCount()`. With zero children that is a modulo by zero. Even if it weren't, `GetChild` would have nothing to return, so there is no ability to tween toward the player. An enemy stripped of its abilities therefore hangs or crashes the phase instead of ending it. The normal path probably ends by showing the EnemyAttack FinishedLabel and the phase slider, which is worth confirming.

The simplest fix is a guard placed just before the random pick. It shows the FinishedLabel and `phaseSlider`, then returns early, which skips the tween and any damage. I prefer this to adding a dummy ability or special-casing the enemy elsewhere, because an empty container is the real condition. The test should remove the enemy's Abilities node and start the fight. It then advances to the defense phase and asserts that FinishedLabel and NextPhase are visible and that the player's health is still 100.